Several public names are misspelled: the static slot selection field reads "slect", the daily bonus countdown method reads "Bouns", and the bet button type enum reads "Buton". Please correct these spellings throughout the game and its tests so the code reads cleanly and can be searched reliably.

The static field SlotManager.s_slect_slotID carries the chosen machine from the lobby into the play scene. SelectSlot writes it, Start falls back to the debug choice when it is None, and main's analytics call, the scene dump in GameScenes and the tests all read it. SaveSlotTable.RemainTime_DailyBounsGame feeds UI_Menu's countdown label, and UI_Button_State.ButonType is used by the BetButton helper. None of these is wrong in behaviour; only the spellings are off. Because they are public and referenced widely, I have to rename every use in one pass, or the build breaks.

I am doing plain renames rather than keeping old names as aliases. That avoids leaving two spellings in use. The instance field m_debug_slect_slotID has the same typo, but it may be serialized in scenes, so I'm leaving it for now. The existing tests should simply compile against the new names and keep asserting the Slot001 selection and the "1h:59m" and "0h:0m:0s" countdown strings.